The job-detail save path refers to the job table's columns by hand-typed names: "JOB_ID", "INSTALLED_DATE" and "EXPIRY_DATE". These can drift from the table's real schema. Lookups and new rows should use the job table's own column definitions, so records are found and stored correctly.

Right now the code gets the table from jt.GetJobDetail() and filters it with dt.Select on a literal "JOB_ID" column, escaping single quotes in the GUID. When no row matches, it builds a new row, fills "JOB_ID", "INSTALLED_DATE" and "EXPIRY_DATE" by string index, and calls jt.SaveJobDetail. If the DataTable's columns are named otherwise, Select can throw or match nothing, and the string indexer throws for a missing column. I'll use the JobTable constants instead: JobTable.ID for the filter and key, and JobTable.START_DATE and JobTable.END_DATE for the installed and expiry dates. Then the names have one source and can't drift again.

The quote escaping in the filter stays as it is. I still need to look at the update branch inside the foreach, and at the rest of the file, for other literal column names that should switch over too. A test should check two cases. An existing GUID row is found and updated rather than duplicated. A new GUID produces a row whose start and end columns hold the installed and expiry dates.